Reassigning the Dokument on an OCR extender keeps the previous document's OCR result and attachment. An extender moved to a document without a PDF should say "Brak załącznika" rather than show stale data. A seller with a missing (null) tax number should find no contractor instead of failing. Tests should cover both cases.

When the Dokument setter receives a different document, it stores it and, if an OcrAttachment exists, loads the saved result. Nothing clears DocOcr or Attachment first. So if I rebind an extender from a document with a PDF to one without, DocOcr is still the old result and OCR() does not report the missing attachment. The fix is to null both fields as soon as the document changes, before the saved result can be loaded. Clearing them only inside the no-attachment branch would leave the same leak whenever a new document happens to have its own attachment. For the contractor lookup, the nip != "" check lets null through to the search, so I switch it to string.IsNullOrEmpty.

In the tests I pin that Bound(host, null).GetKnt() returns null, the same as the empty string. For rebinding, I build an extender on dok, then assign noPdf to the same instance. I assert that DocOcr is null and that OCR() returns "Brak załącznika", the same as a fresh extender on noPdf.